When I open the product search from this notes screen and then cancel or close it, the product under the grid's cursor still gets loaded into the note. The note should change only when a product is actually confirmed, so cancelling leaves it untouched.

Right now the handler builds frmPesquisaProduto with Origem = 1, calls ShowDialog and throws away its result. It then looks only at gridProduto.RecordCount. If the grid has any rows, it casts CurrentRow.DataRow to Produto and passes it to CarregarDadosProduto. The existing comment even says a cancelled dialog still counts as a choice. So if the user searches, sees results and backs out, whatever row happens to be current gets loaded, which is not what they picked.

The fix is to make the dialog's result a condition. The row is loaded only when ShowDialog returns DialogResult.OK and the grid still has records. The record-count check stays, to guard CurrentRow when OK comes back with an empty grid. This only works if the search form sets DialogResult.OK on confirmation, and I still need to check how it does that when Origem is 1. A test should confirm three things: cancelling or closing the form leaves the product fields unchanged, confirming loads the selected row, and OK with no records does nothing.